On the comic/level-select screen the keyboard misbehaves. Holding an arrow key changes the start level on every frame, so it is almost impossible to stop on the level you want. Space counts as both select and back in the same frame, so there is no keyboard key that goes back. The gamepad has neither problem: its D-pad moves once per press. The keyboard should work the same way. Each press of an arrow key should move the selection by one step, Space should only select, and Escape should go back.

In this input loop, Space is read on its press edge, and the same edge sets both bSelect and bBack. Select happens to be tested first, so back can never be reached from the keyboard. The arrow keys only test KeyInput.IsKeyDown, with no look at OldKeyInput, so a held key sets bLeft, bUp, bRight or bDown again every frame. The comment over the arrow checks says as much. The D-pad branches next to them behave like single presses, and the keyboard should match them.

The fix follows the Space check that already exists: I add "&& !Game1.OldKeyInput.IsKeyDown(key)" to each of the four arrow tests. I could add a repeat delay or a timer instead, but nothing in this code suggests one, and matching the pad is the simplest consistent rule. For back, the second Space edge test becomes an Escape edge test, so the two actions use separate keys. I rewrite the comments to match, since the old ones describe the problems. The guard that lets only iStartPlayerIndex give input during CS_STARTGAME_SINGLE stays as it is.

The same held-state arrow checks sit in the menu code that sets bLPress, bRPress, bUPress and bDPress, so I give those the same edge check. The test helper's Frame always clears OldKeyInput, which means a held key cannot be simulated through it. It needs an optional previous keyboard state, plus a helper that holds keys across two frames. A test should press Right once, then hold it for one more frame, and check that the start level advances by exactly one. A similar test should cover the awards selection. Escape bringing back the previous screen is also worth a check, but I still need to look at what bBack leads to from each event.